Tidy up the generic controller's fetch-by-id methods. They put the assembled DTO into a local variable named dto, only to return it on the next line. That adds noise without adding meaning. The code should read more directly, and its behaviour must not change at all.

Two spots in this generic controller, parameterised on Target and Source, have the same pattern. Inside a lambda passed to CallSafe, one fetches the entity with EntitiesManager.GetById, gets an assembler from AssemblerLocator, assigns AssembleFrom(entity) to dto and returns it. The other method validates the assembler, stores the result of the whole CallSafe call in dto, and returns it after the call. Neither local is used for anything else. The same cleanup is going on across sibling controllers: inlined temporaries, a lambda given a descriptive name, redundant parentheses and qualifiers dropped.

I return the expressions directly. Returning from inside the using block is fine, because the batch scope still gets disposed. Evaluation order and the fault messages passed to CallSafe stay the same. No new test is needed. The existing tests for fetching by id, including the error path that goes through CallSafe, should keep passing unchanged.